This class can only be serialized to and from XML, unlike other serializable types that also support the compact binary format. Binary save and load should work for it too, covering the quote info, machine ID, user ID and application version, and should reject data written in an unknown format version.

Right now the class reads its state from an XML node, parsing MachineID and UserID as Guids and ApplicationVersion as plain text. The base class probably offers overridable binary hooks that this type never implements, so any path that asks for the binary form gets nothing useful for it. I'll override GetBinarySerialization and LoadBinarySerialization using the SerializationWriter/SerializationReader pattern. The first thing written is a version marker, an optimized short of 1, so the format can change later. QuoteInfo goes next through its own binary methods, then the two Guids and the string. Load reads them back in the same order.

Two edge cases matter. A version other than 1 must throw, using SerializationReader.GetVersionMismatchMessage. The reader should close only when CalledFromParent is false, and ReturnData should handle the same case on the write side. I still need to check that QuoteInfo has matching binary methods. A test should round-trip a populated instance and a freshly constructed one with empty GUIDs and an empty version, and it should confirm that a wrong version marker throws.